The mapping engine, the Concur extract parser and the value-transformation rules each keep their own copies of configuration types: field mapping rows, extract definitions and raw transformation rules. These duplicate the records the invoice configuration is already stored as, so every new setting has to be added twice and converted between the two. The extract column delimiter also cannot be configured. I want the business logic to take the configuration records directly and to honour a per-extract delimiter, with the tests updated to match. Behaviour should otherwise stay the same.

Right now the field-mapping tests build a FieldMappingRow and pass it to the Value helper with an expression and one or more XML levels. The row's ExpenseEntry, JournalEntry and ListObject flags decide which level is read and whether a list field comes back as its Code or its Value. The extract tests use an ExtractDefinition with column positions, and the transformation tests use a RawTransformation. These are intermediate shapes that mirror the stored invoice configuration, probably filled by a mapping step that I can drop once the engine accepts the stored records directly.

I will switch the engine signatures to the types in Business.DynamicsAX.Invoice: FieldMapping, ConcurExtract and ValueTransformation. I could keep the old classes and add implicit conversions, but that leaves two definitions to keep in sync, which is exactly the problem. The tests use fully qualified names, probably because the short names clash with something else in scope, such as the ValueTransformationTests class name or an existing mapping type. I still need to check that. FieldMapping must keep the property names ExpenseEntry, JournalEntry and ListObject, and ValueTransformation must still take a VTSource Source and a TransformFieldId, so that the rule-building helpers keep compiling.

ConcurExtract gains a Delimiter, and the parser has to split on it instead of assuming a pipe. A missing or empty delimiter is the edge case. The tests set "|" explicitly in both the parser test and the integration-style GetExtractFiles test, and I need to decide whether an unset delimiter falls back or fails clearly. The tests should pin the same results as before. In particular, the allocation-versus-entry lookup order for Custom2 must hold: the default reads the allocation, ExpenseEntry reads the entry, and JournalEntry yields null. Code or Value selection by ListObject, parenthesised literals, and pipe-split extract parsing should all be unchanged.